Shield amounts in the floating HP text currently show in cyan, which is too close to the heal green and hard to read. Shield numbers should show in blue so they stand apart from heals. The doc comment should say blue to match.

PlayHPChangedText builds the string from the HPTextType: "-" for Damage and "+" otherwise, plus "!" when isCritical. Color comes from a nested ternary: red for Damage, green for Heal, and the fallback for anything else, which is cyan today. So any type that is neither Damage nor Heal, presumably only the shield type, gets cyan. The fix is to change that fallback to Color.blue and update the summary comment so it still matches the code.

I keep the ternary as it is rather than rewriting it as a switch or a color table. Only one color changes. Note that a new HPTextType value would also pick up blue through the fallback. I haven't checked whether any prefab, tint or outline on the Text assumed cyan; that still needs a look. A test should confirm that the shield type yields Color.blue, that Damage and Heal keep red and green, and that the text format is unchanged.